When a preset config file is loaded, the EQ elements (LOWPASS, BANDPASS, HIGHPASS) only work correctly if the Gain attribute comes before Freq, and for BANDPASS before Q as well. If Gain appears later, its value is applied to whichever frequency or Q parameter was read last, not to the gain. This silently corrupts presets written by hand or by other tools that order attributes differently. Loading should give the same result whatever order the attributes appear in, so that Gain always lands on the gain parameter of its own band.

The loader walks the attributes of each EQ element and keeps a shared `param` variable that says which preset parameter a value goes to. The Freq branch sets `param` to the band's frequency parameter (EqLpFreq, EqMidFreq, EqHpFreq), and in BANDPASS the Q branch sets it to EqMidQ. The Gain branch never sets `param`. It just parses the value and uses whatever `param` already holds. The existing comments admit this. Attribute order matters, and a Gain that follows Freq or Q gets written to that parameter. The Q comment notes that Freq resets `param` itself, so only a later Gain is affected.

The cause is that Gain is the one branch that relies on state left by earlier attributes. The simplest correct fix is to make each branch pick its own target. Gain sets `param` to EqLpGain, EqMidGain or EqHpGain at the top of its try block, just as Freq and Q already do. I could instead reset `param` to the gain parameter once per element before the attribute loop, but that still makes Gain depend on nothing else having run first. Having every branch state its target is clearer and matches the pattern already in place. Sorting or requiring an attribute order in the file would push the problem onto authors and break existing files that happen to put Gain last.

I set `param` before `int.Parse`, so that even if parsing throws, `param` is not left pointing at a stale parameter for anything else in the element. Whatever the `!Send` path and the send path do after that now use the correct gain parameter. I should check that the three gain enum values exist on Preset.Param and are the ones the send side expects, and whether other code below the switch reads `param` after the loop in a way that assumed it would end as a frequency or Q value. The outdated comments about order in the Freq and Q branches need rewriting so they say order no longer matters. The Q comment about reassigning for later attributes can simply go.

A test should load each of the three elements with Gain placed after Freq, and for BANDPASS after Q too. It should check that gain, frequency and Q each end up with their own values. It should also check that the old ordering (Gain first) gives the same result, in both the send and non-send paths.